The report form's four summary tiles (CommandLink1 to CommandLink4) should show the total value for their day in their main heading text. Today the form assigns those strings to an unclearly named member, rnd, rather than to the tile's heading, so the build or the displayed totals probably break. The tiles should show the right totals again.

After the chart's axis labels are filled, the form builds one string per tile from resource 3202, a TotalValue and resource 3208. Tiles 3 and 4 take data2(1) and data2(2), the last day. Tiles 1 and 2 take data3(1) and data3(2), the day before. Each string goes to a member called rnd on the command link. That name is unclear and probably does not match what the command link control exposes for its heading text, which is most likely Heading. I will keep the same strings and the same pairing of tiles to data and only change the member they go to. A wrapper or alias named rnd is not worth adding; it would keep the unclear name alive.

Alongside this, references to Dialogs.AboutDialog in other forms become Global.Dialogs.AboutDialog, probably so the name cannot resolve to some nested Dialogs inside App. The remaining CommandLink usages and other odd members, such as LoadingCircle1.rlc, still need a look. A test should check that after loading, each tile's heading holds the framed TotalValue from the correct data set and index.